Import configuration files whose first field starts with "SYSALIO042-Import" or "SYSALIO041-Import" are never recognised, so a correctly saved configuration cannot be loaded. A very short first field can also crash the load. Valid configurations should load, and short fields should simply not match.

In SYSALIO_ASImportConfig_Load, once at least 20 rows are present, the code takes sDB_Field(0, 0).Substring(0, 13) and compares it with "SYSALIO042-Import" and "SYSALIO041-Import". Both literals are 17 characters long, so a 13-character slice can never equal them and the tag check always fails. Substring also throws when the field has fewer than 13 characters, which the summary comment openly notes. I could fix this by changing 13 to 17. That still throws on short fields, though, and I would need a length guard. Strings.Left(…, 17) returns the whole string when it is shorter, so a short or empty field just fails the comparison. That also lets me drop the 13-character note from the doc comment.

The same header check exists in another import routine that uses Strings.Left(…, 13) against "SYSALIO041-Import". It has the same mismatch, so it needs the same change to 17. Tests should cover four cases. A file with 20 rows and a "SYSALIO042-Import" header loads. A "SYSALIO041-Import" header also loads. A first field of only a few characters does not throw and is not accepted. A header with a different tag is still refused.